In a LaTeX table wrapped in \begin{center}, clicking a glyph inside a cell does not put the caret at that glyph. Uncentred tables work. Clicking any glyph in any cell should place the caret just before that glyph in the source, whatever the table's horizontal position, so that users can edit centred tables by pointer.

When laying out a block's frames, the code keeps each LayoutFrame's left and right relative to the block's left edge. It adds block.left only at the two places it needs it: the x passed to LayOutLines and the running right extent. Anything that reads frame.left or frame.right afterwards, probably pointer hit-testing over the frames, gets a value that is off by block.left. For a plain table block.left is probably zero, so nothing shows. Centring the table moves block.left, so the clicked point lands beside the frame it hits.

I'd rather not make each reader add block.left, since that spreads the same fix across callers. Instead, after computing width from the owner's relative values, layout shifts frame.left and frame.right into layout space, and LayOutLines and the right extent use them directly. I also set frame.y to frame.boxY rather than frame.top, so boxY and y are both measured from the block's top. The LayoutFrame doc comment needs to say this: the owner arranges left and right from the block's left, and layout moves them. The test should click x, z, y and v in a centred two-row, two-column table. These glyphs are the second letter of each cell, so every column and row is covered, and an off-by-one glyph error would also fail.